The study scene only offers the VR question group, so nobody can run the Signavio arm of the study in it. That arm has a practice question and a dropdown question answered after opening the model in the Signavio editor, and it is chosen from the group selection as SignavioGroup. The scene also has no Quit button, so a session cannot be ended from the canvas. Separately, the viewer scene's Error panel starts hidden, though it should be visible when the scene opens and close on its Close button. Both scenes should match what the study and viewer expect.

Today `Study` builds one question group, "VR", under MainCanvas. It holds three `question` objects, a practice question, a click question and a dropdown question, and each is built inline with the same four steps: make an inactive child, add the component, set `questiontype` and `answertype`, and attach a "Text" label. The group selection holds a single VRGroup button, and the canvas has Next and the Finished label but no way to quit. In the viewer scene the Error panel is created with `Make("Error", canvas, false)`, so it starts inactive.

Adding a second group inline would mean writing those four steps twice more. So I'll pull them into a small static helper that takes the name, parent group, question type, answer type and text, and returns the component. The VR group then becomes three calls, and the dropdown question keeps its "Answer" dropdown with A to D as before. The new "Signavio" group gets a practice question and a DropDownQuestion, both with `questiontype` "Signavio", and the dropdown gets the same four options. The child names repeat the VR ones. That is fine, because the parents differ and tests address them by full path such as MainCanvas/Signavio/DropDownQuestion/Answer. The questions still start inactive, as the inline version made them.

The group selection gets a SignavioGroup button that calls `menu.setActiveGroupe(signavio)`, mirroring VRGroup. I leave `menu.VRGruppe` pointing at the VR group, and the "Frage n" pad labels still come only from the VR group's children. Pad labels belong to the VR setup, and I update the summary comment to say so. A Quit button on the canvas is wired to `menu.quitApp`. The Signavio flow also clicks MainCanvas/URLButton to open the editor link. I still need to check where that object comes from and that it is active once a Signavio question shows, since this scene code does not build it.

For the viewer, I make the Error panel active at scene start by dropping the `false` argument to `Make`, since the viewer test will now assert it is active rather than switching it on. I should check that nothing else in the viewer expects Error to be hidden initially, for example a check of `activeSelf` at startup.

The test should drive the whole Signavio path. It sets the user ID, presses a scenario key, picks SignavioGroup, presses Next and clicks the URL button. It then checks that a wrong dropdown answer brings up the error message and keeps the question on screen, and that the right answer reaches Finished. It should also pin down the sequence of editor links opened and that each logged attempt line ends in `mode=Signavio` with the right and wrong actions in order. Last, clicking Quit should set `Engine.QuitRequested`. On the viewer side, the existing error test asserts that the panel is visible on load and hidden after Close.